The NFS-e history list filters on the wrong "only authorized" setting. It follows the fiscal invoice filter instead of its own NFS-e filter, so toggling the NFS-e option has no effect and the list can show or hide the wrong service invoices. It should honour the NFS-e setting.

The loader in this page builds the period from Session.FiltersView: both dates are null when FilterAllPeriod is on. It also reads the text filter and then calls _serviceApi.GetList with the page, an authorized-only flag, the dates and the filter. The flag it passes is FiscalInvoiceOnlyAuthorized. The comment above the call says the unfiltered path used NFSeOnlyAuthorized, so the page was probably copied from the fiscal invoice list and the wrong flag stayed. The fix is to pass NFSeOnlyAuthorized and drop the misleading comment. A single call now covers both the filtered and unfiltered cases, so there is no separate path to keep in sync.

I'm not changing GetList's signature. The fiscal cancel popup now takes an nfse flag, but that is separate from this list. I still need to check where NFSeOnlyAuthorized is set in the filter view, to be sure it persists. A test should set the two flags to different values and assert that GetList receives the NFS-e value, both with FilterAllPeriod on and off.